The checkbox-column contract (the interface columns implement to report and set a cell's checked state and its tri-state support) is declared inside the same source file as the click behavior that toggles those cells. That makes the contract hard to find and ties every implementing column to the behavior's file. I want it to live on its own, unchanged in meaning, so the code is easier to navigate and maintain.

Right now this file opens with ICellCheckBox, with its three members: GetCheckedValue(Position), SetCheckedValue(Position, bool), documented as possibly throwing NotSupportedException, and GetCheckBoxStatus(Position) returning TriCheckBoxStatus. After it comes the behavior class, whose summary says it changes the checked state of a clicked cell if that cell is an ICellCheckBox. The interface is a contract that column types implement, not part of how the behavior works, so I am taking it out of this file. I am not nesting it inside the behavior class, because that would change its full name for every implementer.

The behavior's doc comment still points at ICellCheckBox through a cref, and the behavior probably casts columns to it. So the interface must stay in WELTETIX.BaseControls.TableView with the same name, members and documentation. Wherever it goes next, its NotSupportedException cref needs System in scope there. Whether this file still needs its own using directives is worth a quick look. The check that matters is that the project builds, that every column implementing ICellCheckBox resolves without edits, and that clicking a checkbox cell still toggles it as before.